The event wrapper for the LED terminal control looks up its connection point using an events GUID written out as a raw byte table. Nobody can check by reading it that it matches the events interface. If the interface's declared identity ever changes, subscribing to TimeOut breaks with nothing to point at the cause. The subscription code also carries temporary variables with unclear names, and the sink's TimeOut parameter is called a. The wiring should come from the interface's own identity and be easy to read, with the same behaviour.

Today Init builds a Guid from a hard-coded sixteen-byte array. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer, gets the result in a local pPoint, and then casts pPoint to the type it already has before storing it in m_ConnectionPoint. The cast does nothing. The real problem is the byte table: it duplicates the identity the _DLEDTermEvents interface already declares, and nothing keeps the two in step. Reading typeof(_DLEDTermEvents).GUID makes the interface the single source. FindConnectionPoint's out parameter is already typed as IConnectionPoint, so I can write straight into the m_ConnectionPoint field.

The TimeOut add accessor has the same kind of clutter: a tmp_helper, plus a tmp_cookie that is copied onto the helper after Advise. m_dwCookie is a public int field on the sink helper, not a property, so C# allows passing it directly as Advise's out argument. I'll rename tmp_helper to helper. Order and failure behaviour stay the same. If FindConnectionPoint throws, m_ConnectionPoint is left null as before. If Advise throws, the helper is never added to m_aEventSinkHelpers. The remove path, which probably reads m_dwCookie for Unadvise, still needs a look to confirm it is unaffected. In the sink helper I'll rename TimeOut's parameter from a to lEvent and leave the null-delegate check alone.

A test should subscribe a handler to TimeOut against a real or fake container. It should assert that the lookup uses the interface's declared GUID, that the handler receives the event value, and that removing the handler unadvises with the stored cookie.